The ErpClientType enum members are being unified under GalbemexBusiness and GalbemexGlobal names. Across the codebase, call sites still use older, inconsistent names (BusinessEdition, Business, BusinessErp, GlobalEdition, Global, GlobalErp). They need to use the unified names so everything compiles and picks the right ERP integration path.

In this config helper, the switch on configuration.GeneralConfiguration.ClientType still matches ErpClientType.BusinessEdition and ErpClientType.GlobalEdition. Business returns BusinessIntegration.ErpFilePath, Global returns GlobalIntegration.ErpFilePath, and a second switch reads BusinessIntegration.UseBusinessProductGroup for Business only. Other files each use their own spelling of the same two values (Business/Global, BusinessErp/GlobalErp). Now that the enum is settling on GalbemexBusiness and GalbemexGlobal, those old names no longer line up. I rename the case labels and leave the branch bodies and fall-through behaviour alone, because this is a naming change, not a logic change.

Mapping each old name to the right new one needs care. In the credit-check code, one branch compares against ErpClientType.Personal, and that same file maps it to GalbemexGlobal. I want to confirm that mapping is intended and not just assume it. Any code that reads or stores the enum by name or number probably needs a look too. A test should check that each client type still returns its own ErpFilePath and UseBusinessProductGroup value.